Saving one file as WAVE and merging every listed file into one WAVE file (mode 2) run the same steps as two separate copies. Each opens a writer, writes a placeholder header, writes the samples, goes back to write the real data size into the header, and deletes the output if anything failed. Because the copies are separate, a fix made to one can be missed in the other. I want a single write path for both. Single-file saves and merges must produce the same output as today, failure must still remove the partial file, and an empty list must still fail without creating a file.

At the moment SaveWaveFile allocates a 16-byte TFileWriter and opens it on the path. It writes a WAVE header for the format at af+24 with a data size of 0, then calls WriteFixedSamples. After that it seeks back to position 0 and writes the header again, this time with the writer's position at +8 minus 44 as the size. Finally it destroys and frees the writer, and calls _wremove on the path if anything failed. bxv, the mode 2 merge, does the same steps, with three differences. It takes the format from the first file in the list. It also stores the writer at +552 of the process for the duration of the write, and the samples come from ProcessEachFile with MergeOne and 48 instead of from one file.

The steps differ only in which format is used, where the samples come from and whether the writer is stored at +552, so I want one routine that owns them. It takes the process, a format pointer, an optional audio file and a path. When af is non-null it writes that file's fixed samples. When af is null it runs ProcessEachFile with MergeOne over the whole list. SaveWaveFile stays in place as a thin wrapper that passes af+24 and af, so its callers do not change. bxv becomes a count check followed by a call with the first file's format and a null af. I also thought about passing a callback for the sample-writing step. That would fit ProcessEachFile, which already takes a function pointer. But there are only two cases, and WriteFixedSamples has a different signature, so the null-file switch is simpler and easier to read.

One behaviour change follows from sharing the code: the single-file path now also stores the writer at +552 while it runs, and clears it afterwards. As far as I can tell, MergeOne is what reads that field. WriteFixedSamples probably ignores it, but I should check that it does not act differently when +552 is non-zero. If the writer fails to open, +552 is never touched, just as in the current merge path. After a successful open it is reset to 0 whether or not the samples were written.

The empty-list case needs care. Today bxv returns false before it allocates anything. With a short-circuit AND on GetFileCount not being zero, GetFile(e, 0) is never evaluated on an empty list and no file is created, so that behaviour is kept. On failure the output is still removed, because the removal stays in the shared routine and uses bcq on the same path.

No callers need to change: bxv keeps its signature and SaveWaveFile keeps its name and signature. The doc comment on bxv should stop mentioning the writer at +552, since that detail now belongs to the shared routine, and the new summary should say so. The same kind of consolidation is being done elsewhere, for example the format-chunk readers and the named-vector destructors, but this file does not depend on those.

A test should check that saving a single file produces a byte-identical WAVE file to before, including the data size in the header. It should also merge two or three files of the same format and confirm that the samples are in list order and that the header size matches the total. Further cases: a failure while writing samples leaves no file at the path; +552 is 0 after both kinds of write; and bxv on an empty list returns false without creating the output file.